Several ECU info readers turn space-separated decimal byte values into readable strings, and this file does it through a shared converter helper for a trivial per-character step. The ECU file layer should decode these values itself, giving the same trimmed text as before.

In this file, three display routines split a decimal data string and append each token through Converter.strDezASCII2strChar, then call Trim() so padding at the ends is dropped. The same helper call is repeated across the other ECU info readers. I want the conversion to be self-contained: parse the token as an int and cast it to a char. That is plain framework behaviour and keeps these readers consistent. It also means the helper's exact handling no longer matters here, though I can't assume it parsed tokens in the same way, so that still needs a check. I'm not adding a new local helper for a single expression.

The edge cases are malformed tokens. If the data string has doubled spaces, Split(' ') produces empty entries, and int.Parse throws on those and on any non-numeric text. Values above the char range wrap silently. A test should pin "65 66 32" to "AB", and should also show what malformed input now does.